Loading step definitions from the shipped SQLite database does not work: the database cannot be opened as configured, and the path is written with Windows backslashes, which breaks on other platforms. When it does load, each parameter's Text ends up with only one language instead of one entry per language.

OpenDataBase builds the connection string with a Password and passes DataBaseFilePath as it is. The database we ship is plain, with no password, so supplying one probably makes the open or the first read fail. Callers pass paths like "Sys\\StepDefine.sqlite". That string goes to native SQLite, which will not treat a backslash as a separator outside Windows. I will drop the password and swap backslashes for Path.DirectorySeparatorChar when setting DataSource. Doing this at the one place the path is handed to native code is simpler than fixing every caller. The connection stays ReadOnly.

In the per-language loop, parameter.Text.Clear() runs on every pass over langTableNames. Each language therefore wipes the one before it, and only the last survives. I will clear only when langTableName equals langTableNames[0], so Text collects one entry per language in order. Info and Unit behave as before and still grow on reruns. A test should open the step database through that backslash path, check the step count and FileVersion, and check that each item's Text has one entry per language table.